The server-release handler in the XF server library imports is named as if it ran on domain unload, but it is actually subscribed to process exit. A comment has to explain away the mismatch. The handler's name should match the event it is tied to, so readers are not misled about when the server instance gets released.

The static constructor, under a lock on typeof(XFSrvLibImports), attaches OnDomainUnload to AppDomain.CurrentDomain.ProcessExit and then calls initServerInstance. The handler takes the same lock, so it cannot interleave with startup, and it releases the instance at most once: it checks for zero and resets under that lock, so exitServerInstance is never called twice. Nothing about the behaviour is wrong. The problem is only the name, which suggests a DomainUnload subscription, and the comment that apologises for it ("despite the handler's name").

I rename the handler to OnProcessExit and update the subscription to match. I drop the apologetic clause but keep the point that the handler is attached before the server starts, so a started instance always gets its exit call.

I am not switching the subscription to DomainUnload to match the old name. That would change when the native server is released, and in the default domain it may not fire at all. The handler is private, so the rename stays inside this class. Other references, such as docs or reflection, still need a quick search. There is no behaviour to test beyond the build still compiling.